Time spent away is counted wrongly when the game is closed and reopened across noon or midnight. For example, an afternoon return after a morning log-off can grant no energy at all. Players should get credit for the real time they were away.

The time-away calculation in Game reads the current clock with the "hh:mm:ss" format. BaseHelperFunctions.log_off_time writes the saved log-off time the same way. Both are 12-hour readings with no AM/PM marker. A log-off at 10:00 and a return at 14:00 therefore compare as 10 against 02, and the gap comes out negative. The existing clamp only stops that negative total from draining energy, so the player ends up with nothing. Widening the clamp or adding an AM/PM marker to the string only hides the problem. Switching both the writer and the reader to "HH:mm:ss" makes the subtraction plain 24-hour arithmetic.

The writer and the reader have to change together. The reader needs the same format the writer used, so a stale comment goes too. An old save stored in 12-hour form may be misread once. The clamp probably keeps that harmless. A test should set the log-off a known number of ten-minute steps earlier today, crossing noon when the clock allows. It should then check that the welcome screen reports that much gained energy.